The receive-note code in the stock library no longer builds against the current shared document APIs. The price-settings and price-engine setup calls use named arguments that do not match the parameter names those methods now take. The lookup of a matching stock document item through `Features` also no longer resolves cleanly. The receive-note module should compile again with exactly the same behaviour: the same price settings, the same engine configuration and the same item search. This matters because the whole stock library, release notes included, has to build before any further stock document work can ship.

The receive-note setup first calls `PriceSettings.SetPriceSettings` with the app configuration, the document's business partner and the movement document type object. It then clears the price engine and calls `SetDocumentSettings` with the price level, discount, markup and the without-VAT flag. Both calls pass named arguments: `u_DocumentBussinessPartner` (misspelled), `u_MovementDocument`, `u_PriceLevel_Type` and `u_ItemWithoutVAT`. The shared methods now expect `u_DocumentBusinessPartner`, `u_MovementDocument_Type`, `u_DefaultPriceLevel` and `u_ItemsWithoutVAT`. Named arguments fail at compile time when the names drift, so these calls break even though their values are still right.

I could switch to positional arguments and avoid depending on the names. But the file deliberately uses named arguments. The calls mix a boolean, decimals and objects, and positional order would hide mistakes. So I keep the named style and only change the names. The values stay as they are: `Convert.ToByte(PriceSettings.PriceLevel_Type)`, `Discount`, `Markup`, `ItemWithoutVAT`, `Document_BusinessPartner` and `MovementDocument_Type_Object`. The order of the calls also stays the same, with price settings derived before the engine is configured and `PricesClear` before the new settings.

The unqualified `Features.FindStockDocumentItem` in the item search probably became ambiguous, most likely because more than one `Features` class is now reachable from this namespace. The release-note code hits the same problem. There it drops the `StockDocuments` using and qualifies the call as `StockDocumentItems.Features`. I qualify the receive-note call the same way rather than adding a using alias, which keeps both note types consistent. I still need to check whether this file's own usings pull in another `Features` that something else relies on.

No logic changes, so the main check is that the library compiles. A test should still confirm two things after this. First, a receive note loads the same price level, discount, markup and VAT flag into the engine for a given partner and movement type. Second, the item search still finds the matching stock document item by value and find method.